In LobbyController, the check for whether the fetched user already belongs to the current institution stores playerProfile.institutions in a variable named instructorsList. The name misleads readers into thinking it holds instructors. Rename it so the code says what it holds, with no change in behaviour.

Right now the membership check reads fetchUser.playerProfile.institutions into a local called instructorsList. It walks that list looking for an entry equal to GlobalData.Instance.CurrentInstitutionID. On a match it sets areYouAlreadyAMemberOfThisGroup and breaks. The logic is fine, but the name says "instructors" while the data is institution IDs. That is a trap for anyone reading or extending this near instructor-related code. The cause is only the naming; nothing in the control flow is wrong.

I'll rename the local to institutionsList, matching the profile field it comes from. It is used only in the null check, the loop bound and the index comparison, so all three uses change together. I'm keeping the manual loop instead of swapping in something like Contains. The goal here is clarity with zero behavioural risk. The null guards on playerProfile and on the list stay exactly as they are. No tests should need to change; existing coverage of the already-a-member path should still pass.